Several check classes still sit in namespaces with meaningless random-letter names. Among them are the form field tooltip check, the link annotation check, the annotation alternate-text check, the formula alt-text check and the list item and list body tag checks. Tests and aggregation files have to refer to them by those strings or through local aliases, which is hard to read and breaks easily. These checks should live in readable namespaces named for what they check, like PartTagChecks and AnnotsTagChecks. Every test and consumer should refer to them directly by those names. Behaviour stays the same.

At present the tests in WELRENIX.Tests.MoreChecks create and look up checks through namespaces like QIIWc04kHSBYKVapDwXe.FormFieldHasTuCheck, bLG3XT4kcjJjDZ8xaARN.LinkAnnotationsCheck and GNwL7540pve4mmPU3u16.AnnotationAltTextCheck. Those names say nothing about their contents. Elsewhere a ParsingChecks file keeps using-aliases such as LinkAnnotationsChecks = bLG3XT4kcjJjDZ8xaARN and ListItemTagChecks = VlJ2Zb4kV11p6VW2Iata just to give them readable names. The non-text aggregation files alias the same classes again.

I could add more aliases in each consumer. That repeats the mapping in every file and still leaves the real names unreadable. I would rather move each class into the namespace the aliases already suggest: LinkAnnotationsChecks, FormFieldChecks, AnnotationAltTextChecks, FormulaAltTextChecks, ListItemTagChecks and ListBodyTagChecks. Then I delete the aliases, since they would now collide with the real namespaces. The commented-out aliases for the H tags and the others stay as they are. The class bodies do not change. LinkAnnotationsCheck still derives from AnnotationTypeCheckBase with Role38 and weight 3. FormFieldHasTuCheck keeps weight 1, and AnnotationAltTextCheck keeps weight 2 and its ignore rules.

Each consumer must be updated in the same change, or the build breaks. That means the MoreChecks tests (the Counts assertion on FormFieldHasTuCheck and the three constructions), the TagChecks tests that count ListItemTagCheck and ListBodyTagCheck, and the NonTextContent aggregation's NonTextCheck2–4 aliases. The other aggregation file's CheckFormHasTU and CheckAnnotationWillPrintHasContents also need updating. One edge case is name clashes. A namespace like FormFieldChecks must not hide a type of the same name that a file imports. Files that use unqualified names such as AnnotationKinds or UtilFunctions inside the new namespaces probably still resolve those names, but this needs a look after the build.

The existing tests are the guard. They should produce the same pass and fail counts: (1, 0) for the tooltip check in the font test, and the inline-data expectations for link and annot placement, annotation alt text and form field names. Any change in those counts would mean I changed behaviour instead of only renaming.